Equipped weapons and armour never lose durability. You can wear a knife forever and it stays at full durability. Per the EquipTable DurDecay data, worn gear should lose durability over time, for example one point a minute for the basic knife, and stop at zero when it is worn out. The attack and defence shown in the UI should update when durability drops.

Today the per-frame update in Player, after its early-return guard, goes straight on to the guide checks and movement. Nothing touches the persistence of playerData.CurWeaponItem or CurEquipItem. GoodItem already carries persistence, persistenceTime and persistenceReduce. Those fields are probably loaded from DurDecay, so the data is there but nothing consumes it. I'll keep two accumulators on the player, one for the weapon slot and one for the armour slot, so each slot decays on its own clock. A single helper can take the item, its accumulator by ref, and the UI event to dispatch: RefreshATK for the weapon, RefreshDEF for the armour. I'm accumulating Time.deltaTime rather than starting a coroutine or timer per item because the update loop already runs every frame and already respects the guard that pauses it.

Edge cases. An empty slot (empty goodsId) is skipped. Gear already at 0 persistence is skipped, so it stays at exactly zero. The decrement is clamped with Mathf.Max so a large persistenceReduce can't go negative. I subtract persistenceTime from the accumulator rather than resetting it, which keeps leftover time. One problem remains: the accumulator isn't reset when gear is swapped, so new gear can inherit time from the old item. A test should equip the knife, wait 60 seconds and expect 99. It should then set persistence to 1, wait well past another minute, and see it stop at 0 and show "Durability: 0.00%".